The import wizard's reset routines leave state behind between scheduled imports. The previous text font is never released before a new one is made. The chosen worksheet name and the SQL date format number carry over into the next job. Every reset should return the wizard to a clean start, so one import cannot affect the next.

The three reset methods in this shared-variables class clear most of the wizard fields: the lists, the column arrays, the first-line-column-names flag and the delimiter. But the first one replaces WizImptxtFont with a new Courier New font without disposing of the old one. A long-running scheduler service leaves an undisposed font for the finalizer to release on every reset. The second reset clears WizImpWorksheetItems but leaves WizImpWorksheetName set, so a later Excel import could reuse a stale sheet name. The third clears the datatype and column-type arrays but not WizImpSqlDateFormatNo.

I dispose of the font before it is reassigned, rather than only dropping the reference. I set the worksheet name to null and the date format number to 0. This fits how those resets already null WizImpdelChar and zero WizImpNoCols. Disposal assumes WizImptxtFont is never null when the reset runs, which I should confirm. A test should reset twice and check that these fields come back clean.